On a machine with no receipt printer, such as a development box or a demo kiosk, receipts can't be produced or checked at all. I want a way, set in App.config, to send each receipt to an image file in a folder instead of a printer. With no setting, printing should stay as it is.

Today GetPrinter always builds a ReceiptPrinter from the printer name, paper width and font, falling back to PublicUtil.DefaultFontName when no font is given. It then prints through PrintDocument. With no physical printer, the receipt output can't be seen.

I'll read a ReceiptFolder app setting with ConfigurationManager and pass it to ReceiptPrinter as a new optional constructor argument that defaults to null. That way existing callers keep compiling, and when the key is missing nothing changes. ReceiptPrinter then replays its queued draw items onto a bitmap and saves a timestamped PNG, so the file matches what would have been printed. I prefer this to a separate printer class, which would duplicate the layout code.

Edge cases are a relative folder, resolved against the program's base directory, and a folder that doesn't exist yet. The project probably needs a reference to System.Configuration.

A test should check that the file is written, that the printer path runs when the setting is empty, and that no printer is touched when a folder is set.